Screens that open other screens each call the NavigationController on their own, and nothing shows which button opened the child screen while it is up. The base view model should give one shared way to open a child screen, keep the opening button pressed until that screen closes, and always reset the button afterwards, even if navigation throws.

The base presentation model in BasicFertil.Core.ViewModel can only finish a screen today: the close helper calls Concluir when fechar is set and returns a completed task. Opening another screen is left to each view model. App is about to build many view models that open each other (tests, information, configuration, pop-ups), so each one would repeat the same pattern of calling NavigationController.RunAsync and setting the button state before and after. Doing that by hand is easy to get wrong, and one that throws would leave its button stuck as pressed.

I'll add a generic protected helper on the base class. It takes the child PresentationModelBase, its input, the NavigationAction and an optional callback of EstadosDoBotao. It sets Pressionado, awaits RunAsync and returns the child's output. It resets to EstadoNormal in a finally block, so both the exception path and the normal path restore the button. The callback is optional so screens without a button can still use it. This needs System and the Estados namespace. A test should check the order Pressionado, then EstadoNormal, including when RunAsync faults, and that the result is passed through.